The settings page for visible view categories has no constructor that sets up its state. Its controls are never initialized and its readonly keepers for checked categories and sub types stay unset. The page should open with every category and sub type checked.

The page ViewVisibleCategoriesPage declares two readonly fields, checkedTypes (a Collections.TypeList) and checkedSubTypes (a Collections.VisibilitySubTypeList). The comment calls the latter the keeper of subtypes to exclude. Nothing in the class as it stands initializes either field, and there is no constructor calling InitializeComponent. Any code that reads the lists or touches the designer controls would probably hit null. Because the fields are readonly, they can only be set in their declaration or in a constructor, so a parameterless constructor is the natural place.

I'll call InitializeComponent first. Then I'll build a new TypeList and fill it through Application.Categories.FillTypeList, and take the sub type list from Categories.CreateSubTypeList, so the page starts with everything checked. I could build the lists by hand, but leaning on the Categories helpers keeps the set of types in one place. I still need to confirm that these helpers really return a fully checked set. A test should open the page and assert that every category and every sub type reports as checked.